The `cart` page still imports the old `TorriTra.BVC.Core` namespaces, including `Orders`, `Catalog`, `Pipelines`, `ShippingServices`, `UIControls` and the others. The core library now uses `TorriTra.IXNOTRO.Core`, and the other storefront pages are moving to that name too. The cart page should compile against the renamed core namespaces so the storefront keeps building and the page behaves exactly as it does today.

At the top, `cart` imports a dozen namespaces under `TorriTra.BVC.Core`: the root, `Orders`, `ContactServices`, `Membership`, `MembershipServices`, `Content`, `Catalog`, `OrderServices`, `CatalogServices`, `ShippingServices`, `UIControls` and `Pipelines`. The core library is being renamed to `TorriTra.IXNOTRO.Core`, and pages like `checkout_shipping` and `search` are switching to that name. Once the old namespace is gone, these imports would not resolve, and neither would anything in the page that depends on them. So I swap each import one for one under the new root. The `System.*` imports and `System.Math` stay as they are.

The rename also touches names, not only namespaces. In the other pages, `BVC2004Store` becomes `SOLNOROStore`. I still need to read the body of `cart` for uses of `BVC2004Store` and for fully qualified `TorriTra.BVC.Core.` references, and update them. Aliasing the old names would be an alternative, but it would keep the old namespace alive. The test is simply that the project builds and the cart page loads and updates as it did before.